The public-API test class documents its cases with labels J65, J66 and J67, both in the class summary and in each test's summary. These labels mean nothing to someone reading the tests without the planning notes they probably came from, and they hide which public entry point each test exercises. The class and test comments should name the API calls directly: Ambiente.Inizializza, LiquidazioneIvaApi.Stampa and RegistroIvaApi.Stampa. Each test's comment should simply describe the behaviour it checks. This keeps the test documentation self-explanatory, and it matters because readers and maintainers should not have to look up opaque codes.

The test class summary says it covers "J65 Ambiente.Inizializza, J66 and J67 Stampa". Every test summary also starts with one of those codes. Inizializza_AziendaAggiornata and Inizializza_AziendaDaAggiornare_Rifiutata carry J65, LiquidazioneIvaStampa_LicenzaRifiutata carries J66, and RegistroIvaStampa_LicenzaRifiutata carries J67. The codes are the only link between the prose and the feature. "J66 and J67 Stampa" does not even say which Stampa goes with which code, so the reader has to work out the mapping from the test names.

I want the class summary to name the three entry points outright: Ambiente.Inizializza, LiquidazioneIvaApi.Stampa and RegistroIvaApi.Stampa. In each test summary I only need to drop the code prefix and capitalise the sentence. What each comment says about behaviour stays as it is. That covers the environment taking the company and reading settings, the refusal that asks for a DB upgrade, and the licence check refusing both prints.

Another option would be a mapping table from the J-codes to the APIs. That keeps an internal numbering alive with no value for readers, so I prefer to remove the codes altogether. I should check that LiquidazioneIvaApi and RegistroIvaApi really are the type names the tests call, so the new summary does not introduce wrong names. I also need to search this file for any other J-code mentions, such as in inline comments or test display names, so none are left behind.

Only comments change. Test names, assertions, the Inizializza helper with its "INST-1" and "SYS-1" values, and the expected message prefixes stay untouched. Nothing new needs testing. The existing tests just have to keep compiling and behave as before, which is guaranteed as long as I edit only text inside the /// summaries.